The tool model's public calls (PerformAction, PerformAnalysis, both PerformRepair overloads and Rollback) return a bare Object. Every caller has to guess what comes back, and tool-specific wrappers cast it to the wrong type, so the cast fails at runtime. These calls should return the tool result model so subclasses and callers get a usable result. Saving should also be optional on the common calls.

Today PerformAction forwards to this.Profiles[Profile].PerformAction, and the profile's PerformAction already returns a ToolResultModelBase built by the owner's result-model factory, or null. The public wrappers widen that to Object, so the type information is lost. Subclasses such as ReliabilityToolModel and InternetConnectionToolModel cast the base result back to their own model type. That cast can never hold, because the object is a result, not a model. I want these methods to return ToolResultModelBase. Each subclass can then cast to the result type its GetResultModel builds (ReliabilityToolResult, ConnectionRepairToolResult, AcceleWriteToolResult), and those wrappers change along with this. I prefer this over generics on the base class because the result type is already decided per subclass by GetResultModel, so a narrow cast in each wrapper is enough. I also give SaveResult a default of false on PerformAction and on the PerformRepair overload that takes a result, which fits ToolProfile.PerformAction's own default. The parameter typed `action` on the first method is an unclear name, and I leave it as it is.

Null still flows through. PerformRepair by profile name returns null without a stored NoError analysis, and the profile call returns null when conversion fails, so subclass casts must tolerate null. Tests should check that a Reliability action returns a ReliabilityToolResult without an InvalidCastException, and that null from a failed repair is passed through unchanged.